The goods-in-transit test fixture checks the report but has nothing covering the Web API screen query or its OData feed. A branch's in-transit receipts should be listable through the screen by branch code, and the feed should show each row's receiving status by name.

The fixture already has a test that runs the goods-in-transit report filtered on LNF_NOTA_FISCAL_ENTRADA.NF_NUMERO = 7704. The other two faces of the same data, the screen controller and the OData feed, have no test. A regression there, such as a broken j-expression filter or a missing status name in the projection, would go unnoticed.

I want one test that goes through Program.Get the way a client does. It sends a JArray search with CodigoFilial == "F77" to GetLnfNotaFiscalEntradaByEntitySearchNoAssociations, and the search has to be URL-encoded because it is JSON in a query string. The test asserts that exactly the 7701 and 7704 rows come back. I sort the numbers so the check does not depend on row order. The branch filter has to leave out any other branch's rows the setup inserts, which I still need to check. On the feed, the 7704 row should carry LxStatusRecebimentoName "Em Transito", which pins the status-to-name mapping.